The app has no lasting record of which preview build the player is on. The preview version should be saved with the other config settings, survive a reload, and let the app tell whether it is a preview build, with 0 meaning not a preview.

The config round-trip test builds a Config, sets fields such as tex_quality, trace_ui and _ly_name, calls cfg.SaveConfig() and MyPlayerPrefs.Save(), then reloads into cfg2 and checks each value. I am adding a preview_version field to Config, documented as 0 for non-preview. I want the value read and written through BaseApp.PreviewVersion against the current App.config, with the setter saving the config itself, so callers cannot change the version and forget to save it. BaseApp.IsPreview should be true for any non-zero version.

That setter saves the config, so the test no longer calls SaveConfig. It points App.config at cfg, sets PreviewVersion to 3 and asserts IsPreview. After reloading, it points App.config at cfg2 and expects 3 back, which proves the value went through storage and was not just kept in memory. App.config is static, so the finally block clears it to keep other tests unaffected. How the getter acts when App.config is null still needs a look.